In the dash-mode challenge, the police opponent does not behave like the other cars. With the lowest bet of 1000 it does not get the 200 health it should. Beating it does not end the challenge, and the player never receives the 2000-coin reward. The police opponent should use the same challenge mode and the same lowest-bet tier as the taxi and player cars, so the health scaling and end-of-challenge payout work the same for every car.

PoliceAsOpponent checks for the CHALLENGE_MODE sub-mode in two places. One is where health is set up. One is where it decides between blinking the car and starting EndChallengeMode. Separately, inside EndChallengeMode, the lowest-bet reward branch is keyed on BET_AMOUNT_0. The other car scripts (TaxiAsOpponent, PoliceAsPlayer, TaxiAsPlayer, TaxiAsOpponent_DeathMode) and GameOverScreenPanel are all moving to CHALLENGE_MODE_DASH_MODE, and they treat BET_AMOUNT_1000 as the lowest tier. This script still uses the older names. So in a dash challenge the police opponent probably never enters its challenge branches, and the lowest-bet case never matches.

I'll change both sub-mode checks to CHALLENGE_MODE_DASH_MODE, and change both lowest-tier bet checks to BET_AMOUNT_1000. That keeps the existing tiers: 200 health, and a reward of 2000, 3000 or 4000 coins as the bet rises. TaxiAsOpponent also accepts CHALLENGE_MODE_DEATH_MODE. I'm not adding that here, because this script's branches don't handle death mode now, and whether the police opponent takes part in death mode still needs a look. Any remaining references to the old enum members or BET_AMOUNT_0 elsewhere in the project also need checking, since the comments talk about the bet being deducted on enable. A test should set the sub-mode to dash challenge with a 1000 bet and check that health starts at 200. It should then check that losing all health starts EndChallengeMode and adds 2000 coins. The higher bet tiers should still pay 3000 and 4000.